Recalling a saved setup from a file does nothing visible: the file is read, but the settings in the window stay as they were. Loading a setup should put every saved value into the program's live settings, with the same checks as typing them in. It should leave other loaded data alone, and change nothing if the file cannot be read.

Today RecallSetUp deserializes the file into a fresh Parameters.ParameterInstances held in XMLfile and then drops it. The program's own instances, which the presenters and the form hold, are never touched, so nothing changes. I could swap the program's object for the deserialized one, but the form and presenters keep references to the existing parameter objects, and their Validate and Couple delegates would be lost. So I pass the live ParameterInstances in and copy across each field's Value through reflection, writing it with Value's setter. That setter just calls SetValue, so validation and coupling run as they would for a typed entry. XmlSerializer only handles read/write properties, which is another reason Value needs a setter. The delegates need XmlIgnore so the type can serialize at all.

Fields marked XmlIgnore, such as loaded file data, are skipped and stay as they are. Every other public field must expose a Value property, or GetProperty returns null. Deserialization finishes before any value is copied, so a malformed file throws before anything changes. The presenter turns that into an InvalidOperationException with the corrupted-file message. A test should recall a valid file and check that the entry boxes show the new values. It should also load a broken file and check that a message box appears and the settings are unchanged.